When connecting over TCP with a terminal selected, the terminal-selection bytes are written straight onto the socket. They bypass the normal send path, so they do not appear in the frame trace and do not get the usual send handling. They should go through the same path as every other frame, so the connection log is complete and consistent.

Today `Open()`, in the TCP case, connects `tcp.Client` and, when `terminal` is non-empty, builds the selection bytes from `terminalFunc` plus the ASCII terminal string. It then calls `GetStream().Write` directly. Everything else the link sends goes through `Send(...)` with `ref frameData` and `ref sendNrec`. That is probably where the trace record and send bookkeeping happen, so this one frame is invisible and handled differently. The fix is to route it through `Send` as well, passing 0 for the last argument. I still need to confirm what that argument means in `Send`; it is probably a delay or wait.

`Open` then needs `frameData` and `sendNrec` as ref parameters, and its caller in the connect sequence passes its own locals before the HDLC `Command(0x93, ...)`. I keep the same bytes and the same `terminal != ""` condition. The serial branch is left untouched. A test should check that the selection frame appears in `frameData` for TCP with a terminal set, and that nothing is sent when `terminal` is empty.